The score popup keeps its fade counter in a field named like a method (GetHitEffect). It reads as if it were a call, so anyone changing the fade or destroy timing has to stop and check what it is. It should get a plain field-style name. The popup's behaviour must not change: same fade, same self-destruction. This fits with giving clearer names to other GUI-related fields across the project.

ScorePopup keeps a float counter. It is reset to 0 at setup, and in OnGUI it grows by Time.deltaTime * 30 while isRunning. OnGUI can run more than once per frame, so it may climb faster than that. The counter sets the alpha through 1 - (counter - 50) / 7. The object is destroyed once (counter - 50) / 7 >= 1. The field is declared alongside targY, yet it is named GetHitEffect, which reads like a method or accessor. I'll rename it to hitEffect, which matches the lower-camel style of targY, screenPos and isRunning. I'll leave its meaning and every use alone.

This is a pure rename inside a private field. I need to update the declaration, the reset, the increment, the alpha formula and the destroy check together. Nothing else changes: the constants 30, 50 and 7, the label offsets and the skins all stay. Because the field is private, other scripts probably don't reference it, but a quick project search is worth doing. There's no new logic to test. A sanity check should confirm that the popup still stays fully opaque until the counter reaches 50, fades over the next 7, and then destroys itself.